Stopping the TCP server while a client is still connected leaves that client's pending receive broken. When the socket is shut down, the callback for the waiting receive throws on its pool thread, and the connection is never removed. After Stop, a waiting receive should end quietly and the connection count should drop to zero.

Today ReceivedDataReady_Handler calls state._socket.EndReceive unguarded. If Available is then 0, it treats that as the peer hanging up and calls DropConnection. When Stop shuts down and closes a socket that still has a receive outstanding, the callback fires and EndReceive throws, probably an ObjectDisposedException or SocketException. A client resetting the connection throws the same way. Nothing catches it on the pool thread, so the entry stays in _activeConnections and CurrentConnections never reaches zero. I'll wrap the EndReceive and the Available check in a try, and return after DropConnection as before. In the catch, I remove the state from _activeConnections under lock(this) and close the socket. I don't route this through DropConnection, because it may assume a live socket. That still needs a look.

The test builds MIBELIAToCyrotix with CommunicationMethod 4 and pulls the private _tcpServer out by reflection. It connects a client, waits, and calls Stop. It should pin down two things: the client reads 0 bytes, meaning the server hung up, and after a short wait CurrentConnections is 0.